The 17G account binding in the main city has no end-to-end coverage, and the flow is probably incomplete in the client or the test server. A player should be able to open the 17G panel from the city buttons and register a new 17G account. The form should reject mismatched passwords and names that are already taken. A successful registration binds the account. The bind gift can then be claimed exactly once, after which the city button disappears. A player who signed in through the SDK should instead have that signed-in account bound directly. Binding links a player's progress to their 17G account, so it needs to work and stay working.

The city panel offers a 17G button under cityUIPanel, and the outcome of pressing it depends on the player's bindState. With bindState at 199 the 17LibaoPanel label should read "注册并绑定17G账号", and its button should open the 17Zhuce registration form. With 200 the same button should bind at once, without the form. I want tests that drive both paths through the UI and check the server state afterwards. Some supporting code, probably in the game logic or the fake server, likely has to change with them. I still need to check which pieces are missing today.

For the registration path the key behaviour is the validation. Mismatched passwords must fail locally with "两次输入密码不一致!" in False4/Label. A name already held by another player must be refused with "该账号已被注册". To set that up, the test uses Server.Edit to give another player acc17G equal to the name being entered, so the check really has to run against the server and not just the client. After switching to a free name, the 17Bangding panel should show "确 定". The state should then read bindState 211 and acc17G "liubei18".

After confirming and closing, opening the 17G button again should offer "领取奖励". Claiming it should leave gem at 488 and bindState at 0, and the 17G button should vanish from the city. I assert the gem total, not a delta. That assumes the starting gem count from the City fixture, which I should confirm so the gift amount is really what the test pins. Checking bindState 0 together with the missing button is how I express "fetched once": nothing is left to claim.

The SDK path is shorter. Starting from bindState 200, tapping the panel button should show 17Bangding/Sprite/Label and move bindState to 211. acc17G should become the session's own account name, "sdk17", which is the name passed to City. That ties the bind to the signed-in identity, not to anything typed.

Timing is the main edge case. Every server-backed step waits on Until, some with a combined visibility-and-text condition. Plain asserts are kept for results that are synchronous or already awaited. I use the existing Tap, Click and Press helpers as the other city tests do; the exact difference between them still needs a look so each control gets the right one. The tests should fix the label texts, the error messages, the bindState values 199, 200, 211 and 0, the acc17G values, the final gem count, and the button's removal.